The waypoint camera teleports to a random waypoint as soon as it starts heading for the last one, so it never reaches the end of its path. It should travel to the last waypoint like the others and only jump once it gets close.

In CameraAngel, the camera moves toward the current waypoint at 0.5 units per second. Reaching within 1 unit advances currentPoint. The branch for the last waypoint only checks that currentPoint is the final index, not the distance. So on the frame after it advances to the last point, the camera jumps to Waypoint[Random.Range(0, Length)] without ever approaching it. The fix is to require dist < 1 in that branch too, matching the advance rule. I'll also reword the comment so it says the jump happens only when close to the last point.

The test steps frames until the position changes by more than 0.1 in a single step, which marks the jump. With the fix the camera has to travel the final leg first, so the 900-frame cap may be too short. I'll raise it to 1500. The test should also check that the position just before the jump is within about 1.1 of w[^1]. That is the 1-unit threshold plus slack for the last frame's movement. The existing check that the camera lands exactly on a waypoint stays.